When a wraith possess skill hits an immune target and the skill has no Extra data, the failed-hit path crashes with a null reference. The owner should still deflect itself and move on to its next state, just without any extra force.

In the immune-target branch, the skill calls Owner.OnHit with the owner's health negated minus _extra.DeflectForce, and then calls GotoNextState. The field's own comment admits that _extra is null when Extra is absent, so that branch dereferences null. The exception means the owner never reaches GotoNextState, and the state machine probably gets stuck. I could guard the whole branch or require Extra during setup. But the intended behaviour without Extra is plainly a deflect with no added force, so I treat a missing DeflectForce as 0 through a null-conditional read and keep the rest of the branch as it is.

I also correct the field's doc comment to describe the new behaviour. Other reads of _extra in the file may still need checking. A test should build the skill without Extra and hit an immune target. It should check that OnHit gets exactly negative Owner.Health and that the owner moves to its next state. With Extra present, the damage should still include DeflectForce.